When a user who is already signed in starts the program, the device information loaders miss that sign-in. Their data is therefore not loaded on start-up. Device data should load for a user who is already signed in, just as it does after a fresh sign-in.

Right now Prepare runs InitializeArguments, then initializes the OpenID Connect service factory, then calls LoadNavigation, and only after that calls LoadDeviceInformation. For a user who already has a session, the first navigation announces the sign-in. At that point the device information loaders are not yet listening, so they miss it. Until now this was hidden because InfrastructureLoaders was registered with AutoActivate, so it was built together with the container. That registration is changing to a plain SingleInstance, which means the ordering inside Prepare now has to guarantee it instead. The fix is to call LoadDeviceInformation before LoadNavigation and to leave a comment explaining why.

Sign-in failures are still caught inside LoadNavigation and only recorded as a message. Prepare still ends normally, and FirstPageNavigationViewModel stays null. The summary comment that says Prepare goes on to LoadDeviceInformation afterwards is no longer accurate, so I'll reword it. Tests should start the program as the app does. They should check that start-up with nobody signed in shows the login page with no error, and that an offline device is shown as offline.